Script autocomplete crashes when I type a command method name followed by the empty-call suffix and then a dot. The method matches the chain's first segment, but it has no data type, so the nested lookup fails. Instead of an error, the list should just show no items.

When completing a chained expression, the code takes the first chain segment and looks it up by name in CommandToScriptAttributes for the current command. It returns early only if nothing matches. Otherwise it passes scriptAttribute.DataType to InObjectMapToScriptAttribute.TryGetValue to find the nested object map. Inputs carry a DataType, but a command method's name includes the empty-call suffix and it has no DataType. So when the typed segment ends with that suffix, a method matches and TryGetValue gets a null key, which probably throws for a dictionary.

The smallest fix is to widen the existing guard so it also returns when DataType is null: no type means nothing to complete. Looking methods up some other way would be new behaviour, not a crash fix. I also need to rewrite the comment that says a method's DataType is used to find a nested map, since that is wrong. A test should type a method name with the suffix plus a dot and check that it returns with no items and no exception. An input with a valid DataType should still list its nested attributes.